Zooming is inconsistent and layer labels disappear. Each zoom step in or out should scale the view by the same fixed factor, so that zooming in and then out returns to the starting scale. Today the steps compound and grow or shrink unevenly. Labels of every layer should also stay on screen once later layers are drawn. Today only the last layer's labels survive, because each layer's repaint wipes the labels drawn before it. The dragged-rectangle zoom should scale the view consistently too.

In zoommas, zoomFactor is multiplied by 1.11 and then viewScale is multiplied by the new zoomFactor. The zoom therefore compounds: from zoomFactor 1 and viewScale 2 the steps give 2.22 and then about 2.735. zoomenos divides zoomFactor by 1.11 but still multiplies viewScale by zoomFactor, so in and out are not inverses. I want viewScale to move by exactly 1.11 per step, multiplying in zoommas and dividing in zoomenos. zoomFactor keeps its own cumulative value. I could instead derive viewScale from a base value times zoomFactor, but viewScale is also set in other places, for example from offsetY when the map is first drawn, so a plain per-step factor is simpler. The rectangle zoom has the same pattern: it divides zoomFactor by pray3 and then multiplies viewScale by zoomFactor. It should divide viewScale by pray3 as well.

In the layer drawing loop, doubleBuffer.Render(CreateGraphics()) copies the buffer to the screen before the labels are drawn. The labels then go straight onto a separate this.CreateGraphics(). When the next layer renders the buffer, the earlier labels are lost, because they were never in the buffer. Each layer also creates a screen Graphics, and only the one last held in g is disposed at the end.

I will draw the labels into doubleBuffer.Graphics with CompositingMode set to SourceOver, so they blend over the shapes. The buffer's mode is probably set differently elsewhere. After the labels, I render each layer to the screen through a Graphics in a using block. The final g.Dispose() then disposes the buffer's Graphics, and whether the buffer is reused afterwards still needs a look.

Tests should pin down three things. Zooming in and then out restores viewScale. One step scales viewScale by exactly 1.11. An earlier layer's labels are still visible on screen after later layers are drawn.